In the transit centerline gather step, the list that collects ids of accepted centerlines is named `singletonRhinoObjectIds`. The name does not say what the list holds: only accepted centerlines, not rejected ones. Rename it so it states its contents, to make the later transit deletion edit easier to follow. Behaviour must not change.

The gather loop walks `candidateObjects`. For each accepted curve it adds a `RhinoObjectDeletionData` and records the curve's id in `singletonRhinoObjectIds`. Rejected curves are only counted in `rejectedCount` and never go into that list. After the loop, if the list is non-empty, its distinct ids become one `TransitDeletionData` appended after all additions. The comments already say "only accepted centerlines are collected", but the variable name suggests something about singleton objects, and that hides the intent. Renaming it to `acceptedCenterlineIds` lines the name up with those comments.

This is a pure rename of a local variable, so I only touch its declaration, the `Add` call, the `Count > 0` guard, and the `Distinct().ToList()` argument. Order, the distinct step, and the empty-list guard all stay the same. Other gather steps and extensions get similar naming cleanups at the same time. Existing tests should pass unchanged. A useful test pins down that rejected curves never appear in the transit deletion ids and that no `TransitDeletionData` is emitted when nothing is accepted.